The plotting control leaks GDI resources. Every time the plot is reset, cleared, redrawn with axes, dotted, or given a range circle, Graphics objects and pens are created and never released. Resetting also allocates a fresh 2000x2000 bitmap without freeing the previous one. Over a long session with frequent redraws, GDI handle usage and memory keep climbing, which can eventually cause drawing failures. Drawing should release what it allocates, and resets should not pile up bitmaps.

Each drawing helper does the same thing. It calls Graphics.FromImage on m_bitMap, draws, and then lets the Graphics object go out of scope without disposing it. The axes routine also creates axesPen and scatterPlotPen and never disposes them. The initialisation path assigns a new 2000x2000 Bitmap to m_bitMap, so whatever bitmap was there before is simply abandoned. These are all unmanaged GDI handles. The finalizer reclaims them only eventually, so heavy redrawing exhausts them well before that happens.

The fix is to dispose each Graphics once drawing into it is finished, in the init, clear, axes, dot and circle helpers. The two pens in the axes routine get the same treatment. Before the new bitmap is allocated, the old one is released through the existing DisposeBitmap helper. That helper probably has to handle a null m_bitMap on the first call, and I still need to check that. Wrapping everything in using blocks would be more idiomatic and would also survive exceptions. Explicit Dispose calls at the end of each method keep the edit small and the existing layout intact, so I'm going with those.

I leave alone anything that isn't ours to dispose. That includes the Brushes.Gray system brush, clientRect.Font, and the passed-in pen in the circle method. The dot method's brDot brush needs a look to see whether it is created locally. A useful test is to call reset and the draw methods many times in a loop. The process GDI object count should stay flat, and the bitmap should still render correctly after repeated resets.